When a customer charge is recorded and the header insert into tblEncCargosAbonos fails, the form acts as if nothing went wrong. It carries on and marks the save as done. The user thinks the charge was recorded when it was not, and whatever follows the insert may run against a header that does not exist. The save should stop at that point, and the user should get a clear warning in Spanish, in the "Cargo a clientes" window, saying the movement could not be saved.

Right now the private helper Ejecuta opens a connection with Conexiones.Conexion, passes the statement to Conexiones.EjecutaSentencia, closes the connection and returns nothing. When the customer has no existing row (rstCliente.Rows.Count == 0), the save routine builds the INSERT into tblEncCargosAbonos, calls Ejecuta, and sets liGraba = 1 no matter what. Whatever EjecutaSentencia reports is thrown away. That is the cause: a failed insert looks exactly like a successful one.

EjecutaSentencia already produces a bool, so the simplest fix is to have Ejecuta return that value instead of dropping it. I still close the connection before returning. At the call site I check the result. If it is false, I show a MessageBox warning ("No es posible grabar el movimiento", caption "Cargo a clientes") and return before liGraba is set, so nothing downstream believes the header exists. I could wrap things in a try/catch instead, but that would miss failures that EjecutaSentencia reports through its return value. I probably still need to check whether it also throws in some cases.

Ejecuta is a private void method, and changing it to return bool leaves every existing statement call compiling unchanged. The other callers, including the else branch, still ignore the result, and I should review whether they need the same check. A test should force EjecutaSentencia to fail on the header insert and confirm three things: the warning appears, the method exits, and liGraba is not set to 1. A successful insert should behave exactly as it does today.